Plugging a mouse in through Device.PlugIn does not make it the seed the Controller reads. Tests and callers also have to set Seeds.Instance.PluggedInSeed and clear it afterwards, or the Controller reports the wrong device type. Plugging in should be enough, and unplugging should clear it.

Today a test that wants the Controller to see a particular mouse must call Device.PlugIn, assign Seeds.Instance.PluggedInSeed itself, and then null it out in a finally block next to Device.Unplug. If someone forgets either half, Controller.GetDeviceType reads a stale seed or none at all. So I plan to have PlugIn make the device the plugged-in seed, and Unplug clear it. Then the seed always follows the device's plug state, and the existing test drops its manual seed handling and its using of Zalvazo.DeviceSeeds. Keeping the two steps separate and only documenting them would leave the same trap in place.

I need to check how Unplug behaves when the device being unplugged is not the current seed. It probably should clear the seed only when it matches. A new test should pin down both directions. Plugging in a device with TypeInMemory = 4 makes GetDeviceType return GalraZoRat3Types.GlossWhite. After unplugging, it goes back to GalraZoRat3Types.Rat3.